This component is hard to read. The event subscriptions are wrapped in redundant casts to IObservable, the loop over tracked cars uses a vague variable name, and the feedback object is held in a temporary variable typed as object before being cast. I want it tidied so it is easier to maintain, with exactly the same runtime behaviour: same subscriptions, same per-frame check, same feedback dispatch.

Right now the setup builds m_events by casting each result of Event.Get<PlayerCarController.Message> to IObservable<PlayerCarController.Message> before calling Subscribe with CarInstantiated or CarDestroyed. The cast is probably redundant because the returned type likely already exposes Subscribe. I still need to confirm that, since if Subscribe only exists through an explicit interface implementation the cast would be required. In Update, the foreach over m_cars names its KeyValuePair `i`. That reads like an index, so I'll rename it `car`. The feedback path calls m_feedbackCtor.Invoke with an empty argument array, stores the result in an `object` local, and casts it to VisualFeedback in the DispatchFeedback call. I'll drop the local and cast the Invoke result inline. The cast still happens, so a wrong type still fails at the same point.

This is a pure cleanup. The null check on car.Value, the comparison of position.y against transform.position.y, the local-player id check, and the behaviour of firing every frame while the condition holds all stay as they are. The existing comments describe that behaviour, and I'll leave them alone. No other file needs to change. A test should confirm that both subscriptions still receive Instantiate and Destroy messages and that feedback is still dispatched only for the local player's car while it is below the threshold.